The game no longer builds now that it is moving off the phone-era libraries. This drawing file still imports namespaces that are no longer available: XNA GamerServices, XNA Storage and Windows.Media.MediaProperties. The grid code calls a line-drawing helper that does not exist. Text drawing also forces every caller to pass a maximum width, even when no fitting is wanted. The game should compile and start again, and grid lines and outlined boxes should draw as before. Text calls with no width limit should simply draw at their scale.

The file opens with usings for Microsoft.Xna.Framework.GamerServices, Microsoft.Xna.Framework.Storage and Windows.Media.MediaProperties. Nothing here needs them, and the framework the project now builds against probably lacks them, so they go. Other files drop similar imports in the same pass. The grid-drawing loop calls this.DrawLine(this.spriteBatch, start, end, 1, color), but no such method is defined, which is the second compile error. drawText takes maxWidth as a required parameter. Its own comment says fitting only happens when maxWidth is above 0, so a default of 0 keeps existing callers unchanged and lets new calls omit it.

For the line I don't want a second texture or a primitive-drawing path. The class already draws with a 1x1 pixel texture, so I stretch that into a rectangle. It starts at start, its length is the edge length and its height is the line width. It is rotated by Atan2 of the edge about its top-left origin. For the grid's horizontal and vertical lines that yields plain 1-pixel strips. The length is truncated to int, so a line can come out a pixel short. Because the origin is the corner, thickness grows to one side of the line rather than being centred. That is fine at width 1. I also add an outline helper that uses the same texture. It draws four strips inside the rectangle's bounds. Corners are drawn twice, which only shows with translucent colours, and a width over half the rectangle just fills it.

Other code probably calls the outline helper too, and that still needs a look. A test should start the game through its entry point, let it run a few frames with the grid visible, and confirm it does not throw. It should also check that drawText gives the same result with maxWidth left out as with an explicit 0.